The LibraryExplorer code still imports and fully qualifies types from the HyDrawCAD2026_Utility namespace, and it reaches the unit helper as HyDrawSettings.HyDrawUnits. The shared utility library these parts are meant to build against is HyDrawCAD2024_Utility, where HyDrawUnits sits directly in the namespace. The explorer should resolve settings, units, DPI helpers and CUtility calls from that 2024 library so it builds and behaves the same as the other parts that read settings and units through it. Unit conversion and search behaviour must not change.

In this file the explorer imports HyDrawCAD2026_Utility. GetConvertedValue, GetConvertedValueFromCurrentUnitToFPTUnit and the routine that picks imperial or metric units each build a UnitObj as HyDrawCAD2026_Utility.HyDrawSettings.HyDrawUnits(oActiveDocument, False). The last of these also declares CurrentUnit with the nested Units type of that class and reads it from UnitObj.Categories. Because every reference is fully qualified, changing only the Imports line is not enough. Each qualified name has to move to HyDrawCAD2024_Utility. The constructor is probably the same in both libraries, since every call passes (oActiveDocument, False). The important part is the path. In the 2024 library the class is HyDrawCAD2024_Utility.HyDrawUnits, with no HyDrawSettings level in between. Units becomes HyDrawCAD2024_Utility.HyDrawUnits.Units.

I could add a namespace alias so the rest of the code keeps compiling unchanged. That would hide a mismatch, because the old path would still be written everywhere while pointing at a different library. Writing the real 2024 names keeps each call site honest, and the next search for stray 2026 references will come back clean.

This is more than one file. The other LibraryExplorer partial files and PublicModule also call CUtility.ReadData, CUtility.ChangeDimValueAccordingToDPI and Settings.EnumUnitType, and they build the same unit object. All of them need the same namespace and path change. PublicModule also compares against Settings.EnumUnitType.Imperial, so I still need to check that this member exists under the 2024 Settings type. The project reference itself probably has to point at the 2024 utility assembly as well. For tests, I want a check that settings saved into a drawing with CUtility.SaveData are read back by CUtility.ReadData with the same DrawingUnit. I also want HyDrawUnits built on a new document to give the expected imperial and metric primary units for Pressure and Flow, so the conversions in this file keep their results.